The sanad status report edit form no longer builds against the current shared libraries. The status-report lookup that fills its name suggestions, the SMS send-status enum used when loading a saved report, and the select-mode constructor of the status report list form have all changed shape elsewhere. The form also still imports namespaces it does not use. The form should compile again and behave exactly as before: distinct name suggestions, the SMS send-status combo restored from the saved report, and the "pick an existing report" dialogs still opening in select mode.

Today this form calls SanadStatusReportBusiness.GetAllAsync with only the context guid and a named token. It then projects the names and applies Distinct so repeated names show once in the suggestions. When it loads a report, it leaves cmbPayamakSendStatus at its default item if the saved SendStatus equals PayamakSendStatus.None. Otherwise it uses the enum value as the combo index. Two handlers open frmSanadStatusReportMain with onlyForSelect: true and continue only when the dialog returns OK.

The shared code has moved underneath it. Other callers now pass GetAllAsync positional arguments, such as (ContextGuid, null, true, token) or (ContextGuid, Document.Factor, true), so the optional-argument form here probably no longer binds. I'll pass null, null explicitly for the document type and the boolean filter and keep the token named. That matches what another sub-form is being switched to, and it keeps the "all statuses, unfiltered" meaning. The enum member None appears to be gone, and ShowSendForm is the value-0 member now. The constructor parameter is now called isSelectMode. FormCustom.Common and PacketParser.Logger are unused here, so those usings go.

I'd rather not rewrite the SendStatus handling into a value-to-item lookup, even though the existing comment admits the index trick is fragile. It only works while the enum values run 0, 1, 2 in the order Enum.GetValues lists them. This work is about restoring the build, not changing behaviour, so I'll only update the comment and the sentinel to ShowSendForm. That means I need to confirm that ShowSendForm really is 0 and takes the place None had. If it does not, reports saved with the old default would select a different combo item. The null-coalescing fallback for a missing MetaData or SmsManager stays as it is.

To test this, I'd load reports whose SendStatus is each enum value, plus one with no SmsManager, and check which combo item ends up selected. I'd open both select-mode dialogs and confirm that cancelling changes nothing and that OK feeds the chosen report back. I'd also check that the name suggestions still list every existing name exactly once, and that passing null, null doesn't quietly narrow the result set.